Gap-making between floating and side edges is unreliable. After an intersection, the spatial index entry for the moved floating edge is updated in the wrong tree, so later queries miss or mis-place it. Also, when moved edges no longer cross, the side-edge adjustment reads an intersection that doesn't exist and can fail. Both should behave correctly.

Where an intersection is handled, I refresh the bounding boxes of the side edges in m_sideEdgesTree. But `edge` is the floating edge, and its new box is written into m_fixedEdgesTree. That tree probably doesn't hold this edge, so m_floatingEdgesTree keeps a stale box. Later overlap queries against floating edges then work from the old position. The fix is to update m_floatingEdgesTree. I should still confirm that `edge` is always the floating edge at that point and never also lives in the fixed tree.

In the gap routine, SegmentSegmentIntersect recomputes the crossing of floatingEdge and sideEdge using the scaled tolerance. The code then reads intersectionPoints[0] straight away, and a comment admits it relies on the moved edges still crossing. If earlier moves separated them, the collection is empty. The simplest fix is to return early, leaving the side edge untouched, since with no crossing there is no gap to open. The caller probably doesn't need to know. Tests should cover a floating edge found correctly in m_floatingEdgesTree after a move, and a pair that no longer intersects returning without moving the side edge.